The state IDs 28 and 36, which switch between ASD and block handling, are written as bare numbers in many views and view models. Nobody can tell which states they mean, and they are easy to mistype. The check should name the states and agree wherever it appears.

In this view, before pushing CropAdvisoryPage, the code tests item.StateID against 28 or 36. If it matches, it passes AsdID as the fourth argument; otherwise it passes BlockID. The same pair appears in the advisory page, the location picker control, the location delete logic in a view model, the weather forecast view and the profile page. Several of those comments say the checks must agree with each other. A typo in a copy that builds a request would quietly send a request for the wrong ASD or block list. I am replacing the literals with the state enum in PRIDALOR.Models.EnumList, casting the Karnataka and UTTRAKHAND members to int. That means importing the namespace in each file.

A shared helper such as IsAsdState would also remove the duplicated OR. For now, though, I keep each condition's shape and change only the constants, so behaviour stays the same. The enum members probably equal 28 and 36, and I still need to confirm that, because a mismatch would flip the AsdID/BlockID choice. A test should check those two values and that the navigation branch is unchanged.